When a league season ends and the Silver Slugger (best players) board opens, it should show a named player at every fielding place except the pitcher's. Today we only make sure the first slot has a player, so the board can open with only some places filled or with the others empty. The account's own players should also count toward the board, since their team plays in that league. Every non-pitcher place should hold a real player, and the league end-of-season test should catch it when any of them is missing.

The league test now walks through the season-end award screens. After the Hank Aaron check it clicks back and opens SilverSluggerBtn, then asserts only that m_AwardPlayerBset/AwardPlayer0 has a PlayerCard_s(Clone) with an m_PlayerName starting "Player ". That one check passes even if every other slot on the board is blank. So a board that fills only one place, or that leaves out the account's own team when picking winners, goes unnoticed. The fix that fills the rest of the board is probably in the award-selection code in other files. That still needs a look to confirm how places are indexed and that the account's team is included when its league matches.

I plan to tighten the test by looping over the slot indices 0 and 2 through 9 and asserting each one has a named player card. Index 1 is left out because I take it to be the pitcher's place, which the Silver Slugger board does not fill. Checking only that some slot is filled would be weaker, because it would not catch a missing place. Checking all ten would fail on the pitcher slot that is meant to stay empty. The "Player " prefix matches the generated names the existing assertion already relies on. I also extend the comment so it says a player is expected at each place but the pitcher's, with the account's own players counted when their team is in this league.

One edge case is whether the displayed league is AL or NL. The board shows the league it opens to, so each place should have a candidate there. After the checks, the test's navigation back to ProgressBtn and on to LeagueIntroScene stays the same.